The home dashboard can take down the app. Loading it is fire-and-forget, so any exception that escapes the load goes to the UI dispatcher and surfaces as an unhandled crash. Only the newest-strip and installations steps are guarded today. A failure while resetting state, reading the installed-hosts caption, composing the health summary, or fetching the next charge, bundle offer or stale bundles is not caught. Every failure during the dashboard load should be recorded, and the app should keep running. The existing behaviour of showing load errors in the newest strip's status text should stay as it is.

LoadDashboardData is async void. It clears _installedHere, _updateNames, _updates and _staleBundles, reads _installedHostsCaption from InstalledHostsLine(), collapses the two banners, then calls ShowHomeChecking and BeginStripsLoad. Only the awaits of LoadNewestAsync and LoadInstalledAndUpdatesAsync sit inside a try/catch. That catch records to FailureFunnel and shows the message through ShowNewestFailed. Everything else runs unguarded, both the setup before it and the code after it: ShowHomeStatus, LoadNextChargeAsync, LoadBundleOfferAsync and LoadStaleBundlesAsync. Because the method is async void, nobody awaits it. An exception from any of those steps is rethrown on the dispatcher's synchronization context, which probably ends the process.

One option is to change the signature to async Task and let callers handle failures. I won't do that, because the method is likely wired to page loading or refresh handlers that cannot await it, and I would be guessing at every call site. Another option is a try/catch around each trailing call, but that spreads the same boilerplate over many lines and still misses the setup code. I'll wrap the whole body in an outer try/catch that only records to FailureFunnel, with a comment explaining that async void exceptions reach the dispatcher. The inner try/catch stays exactly as it is, so load failures still land in the newest strip's text and ShowHomeStatus still runs after a failed load.

An edge case: if the inner catch itself throws, for example a missing "Error_LoadWithMessage" key or a failure inside ShowNewestFailed, the outer catch now absorbs it. The status summary and the later loads are then skipped, and that is acceptable. A failure in an early trailing load, such as LoadNextChargeAsync, also skips the bundle offer and stale bundles for that pass. That matches today's sequencing, except that it no longer crashes. Tests should check that a throw from LoadStaleBundlesAsync, or from InstalledHostsLine, gets recorded and does not propagate. They should also check that a throw from LoadNewestAsync still produces the newest-failed text and still calls ShowHomeStatus.